The barcode control can fail during arrange when a custom template lacks the grid part. Its measured size can also come out smaller than its content: fractional sizes round down, and some whole sizes lose a pixel. This clips the symbol. Arrange should tolerate the missing part, and the measured size should never fall below the content.

ArrangeOverride only returns early for a zero or negative finalSize. After that it goes on to position the grid and set a clip, which probably uses BarcodeGrid directly. With a re-templated control that has no grid part, that reference is null. I will extend the same early return to a null BarcodeGrid, so the base result comes back and no clip is set. This matches the existing comment's idea that an unarranged grid gets no clip.

In the measure code, width and height become Math.Round(value - 0.5). That truncates fractional sizes, so 10.3 and 10.7 both become 10. With .NET's default to-even midpoint rounding it can also drop a whole pixel: 11 becomes Round(10.5), which is 10. Math.Ceiling gives the smallest whole size that still holds the content and leaves whole values unchanged. Tests should check two things. Arrange with no grid part must not throw. A fractional desired size must come back as the next whole number, while a whole odd or even size must come back unchanged.